Several tests that start a new story each build their own copy of the input that plays the intro cinematic through to the town. It is four rounds of "wait 100, tap 10 10" followed by a 200-frame wait before the first town input. If the intro changes length or gains a screen, every such test breaks and has to be fixed separately. The town tests and the feedback test should all share one definition of "get through the intro until the town takes input", so the intro timing lives in one place.

Today the town tests and the feedback button test each declare a local `intro` string with `string.Concat(Enumerable.Repeat("wait 100\ntap 10 10\n", 4))`. Each then opens its own scenario input with "wait 200\n" before the first real action: tapping the inn at 424 468, pressing M for the map, or tapping the feedback button at 1180 677. That trailing wait is part of getting through the intro, because it is how long the game needs before the town accepts taps. It has just been written in a different string from the rest of the intro. So the intro sequence is copied in at least four tests, and the settling wait is copied into every scenario string that follows it.

I'll put one constant on the shared `Boot` test helper, next to `AttackFrames`. Its value is the four wait/tap pairs plus the final "wait 200\n", with a doc comment saying it plays the intro until the town takes input. The alternative the existing code suggests is a helper that keeps the `Enumerable.Repeat` form, but a plain const string is simpler. It can be concatenated directly. Folding the 200-frame wait into it matters: without that, every caller still has to know to add the settling delay, and the duplication I'm removing would survive.

Each call site changes the same way. The local `intro` is deleted, and the "wait 200\n" prefix comes off the front of the inn, trip and feedback strings, so they start with their first tap or key. The combined input stays character-for-character identical to what each test sends now. Only the place the text is written changes. The first town test inlines the remaining inn sequence straight into the `StringReader`. The guest-recruitment and dungeon-return tests keep their `inn` and `trip` locals, now without the leading wait. The feedback test in the other file gets the same treatment. Any other test that starts a story probably uses the same pattern and should be looked for.

No new test is needed. The existing assertions pin the behaviour, and since the input is unchanged they should pass exactly as before. They check that the inn's menu opens, that Wren joins and arrives beside the player, that Crypt Depths is entered and the inn greets the returning player, and that the bug form becomes active. If any of them starts failing, it means the timing of the shared intro doesn't match what a test used before. That is the thing to check carefully when building the constant.